When I change a contact's phones or emails in the window, the whole list it shows comes back as the old value, and the edit does not replace the list. Editing that shown list should replace the stored list with the new one, checking each entry.

When the old value is empty, the current code clears the list and appends the single new entry. Otherwise it falls through to updating only the entry that matches the old value. The window, though, sends the whole stored list as the old value, for example both of Bob's phones joined by a comma. No single entry matches that string, so the edit probably fails or changes nothing. A comma-separated new value is also never split into items.

I am adding a branch between the two. It compares data with Phones_lst.Value or Emails_lst.Value, depending on key. If they are equal, it calls Edit with a new Phones or Emails built from data_new. This way the list constructor checks and normalises each item, and I do not have to split the string by hand here. The single-entry path stays as it is. I am assuming the constructors parse comma-separated input; I still need to confirm that. The test should cover several things. It should add a contact with two phones and two emails. It should submit the shown list with one entry replaced. It should then assert the stored lists, with phones in their formatted form such as "+38(066)999-9999".